The most-recently-used list is mixed up between users and companies. New entries are saved without the current company. The de-duplication that keeps the first use of each record also compares across every user and company. Each user's list should reflect only their own use within the current company.

Today, when an MRU row is added, I fill mru_description, ur_id, mru_pc and mru_real_date, but never co_id. That leaves the company column unset for new rows even though the query selects co_id. The read query keeps, for each description, type and unique id, only the row with the smallest mru_inserted_line. Its correlated subquery matches on those columns only. So if another user or another company used the same record earlier, that foreign row wins the minimum, and the current user's own row drops out of the list. The existing comment even says the inner select is not limited to user or company.

The fix is to store cLoginDB.m_currentcompanyid in co_id on insert and to add ur_id and co_id equality to the correlated subquery. I'd rather not move the filtering only to the outer WHERE, because the minimum would still be taken across everyone. I also update the comment to match.

Rows written before this have no co_id, so they probably won't match anyone's company. That needs a look. A test should show two users in one company, and one user in two companies, each seeing their own entry once.